Opening the log files, change password or VPN settings dialogs leaves the form objects alive after they close. Forms shown modally are not released automatically, so repeatedly opening these windows piles up handles and memory for as long as the plugin runs. Each dialog's resources should be freed once the user closes it.

Each of these handlers creates a new form — FrmLogFiles in two places, FrmChPwd and FrmVPNSettings — and calls ShowDialog with guiPluginController as owner, then simply lets the reference go. In WinForms, a form shown with ShowDialog is hidden rather than disposed when closed, so its window handle and child controls stay around until the garbage collector finalizes it, which may be a long time. The fix is to call Dispose on each form right after ShowDialog returns, since the form is a local that nothing else uses afterward.

A using block would be the more idiomatic choice and would also dispose if ShowDialog throws. Each call site already sits inside a try with a catch for Exception, though, and a plain Dispose after ShowDialog is the smallest change that keeps that shape. I should check that nothing reads properties from these forms after they close. The other dialog paths in this file, such as diagnostics, probably need the same look. A test would open and close each dialog repeatedly and check that the form reports IsDisposed afterward.